When an NDFL2011Mode file (2-НДФЛ, NO_NDFL2_...) is parsed, the payer fields come out empty or wrong. INN, KPP and PayerName are always read from the taxpayer elements (НПЮЛ / НПФЛ). In 2-НДФЛ the reporter is the tax agent, described under СвНАЮЛ or СвНАФЛ, so those lookups find nothing. For these files, INN, KPP, the organisation name or the person's full name, and PayerType should come from the tax agent block. Other document types must keep working as they do now.

Right now, after reading the document date, the parser looks up "НПЮЛ@ИННЮЛ". If that has a value, it sets PayerType to "1" and takes KPP and НаимОрг from the same element. Otherwise it sets PayerType to "2", takes the INN from "НПФЛ@ИННФЛ", clears KPP, and builds PayerName from the Фамилия, Имя and Отчество attributes of НПФЛ/ФИО. NDFL2011Mode already exists as a property, but this branch does not look at it. In a 2-НДФЛ file the reporting party is the tax agent, under СвНА with the children СвНАЮЛ and СвНАФЛ, so every lookup here comes back empty. PayerType also silently drops to "2" because innUl is empty.

The attribute names inside the element are the same ones the code already uses (ИННЮЛ, КПП, НаимОрг, ИННФЛ, ФИО/...). So I don't need a second copy of the block. I only pick the two element names based on NDFL2011Mode and build the existing paths from them. That keeps the ЮЛ/ФЛ decision and the empty-KPP rule for individuals exactly as they are. I'll also add a short doc comment on NDFL2011Mode so it says it switches the payer source to the tax agent. The Подписант lookups that follow don't depend on the payer element, so they stay as they are.

Edge cases: an NDFL file where the agent is an individual must fall through to СвНАФЛ, get PayerType "2", and have an empty KPP. findValue is probably a search by element name rather than a full path, so it still needs a check that it finds СвНАЮЛ nested under СвНА. Tests should cover a 2-НДФЛ sample with a legal-entity agent and one with an individual agent, checking INN, KPP, PayerName and PayerType. They should also confirm that a non-NDFL file with НПЮЛ gives the same results it does today.